The export settings screen does not bring back the format that was last saved. After saving GSI8, reopening the screen shows the wrong entry. Saving plain GSI points points the combo at a position that is probably not in the list at all. For the projection-with-height data type, HD and EXT come back swapped. Users then export in a format they did not pick, or must reselect it every time. Reopening the screen should always show exactly the format that was stored, for every data type.

getValuesFromParameters reads MainActivity.AppActivity.AppSettings.GSIExport.DataType and turns it into two combo positions, pSelPos for the data type and pSepPos for the sub-format. Saving goes the other way, from the selected positions back to a TImportExportASCIIData value. Under the third data type, the saving branch maps positions 0 to 3 to HD, EXT, GSI and TACHEO. The reading side has ExportPointsPRJZEXT at 0 and ExportPointsPRJZHD at 1, so every save and reload swaps them. The comment even describes that mismatch as something to keep in step with. For the first data type, ExportPointsGSI8, ExportPointsGSI16 and ExportPointsGSI are read as 1, 2 and 8. They are probably meant to be 0, 1 and 2. I still need to confirm that against the saving branch and against the labels added in PanelDataType_ComboComponent_ItemSelected. Position 8 is very likely past the end of that list.

I will fix the read side and leave saving and the labels alone. The labels set the order users see in the combo, and the stored values may already be in settings files. Reordering the UI to match the broken read mapping would change what users see and would still leave 8 invalid. So the read mapping becomes HD at 0 and EXT at 1, and the three GSI variants become 0, 1 and 2. The comment should only say that the order must match getValuesFromParameters and the labels, without the HD/EXT note.

A test should run a round trip for every DataType, save then load then save again, and check that the value does not change. It should also check that pSepPos stays inside the number of labels for its data type. The other branches, such as PRJZGSI, should get the same round-trip check so that a similar mismatch there is caught too.